In the device configuration editor, two places that swap a module with its neighbour keep the primary project in a local variable named `db1`. The name hints at a database and has a stray number, so a reader has to stop and work out that it is only the current project whose handle is passed to the object manager. The name should say what the value is. The swap behaviour must stay exactly as it is. This belongs with the wider cleanup of unclear local names in the editor UI.

In both swap paths, the one that works on `item` and the one that works on `moduleConfigType`, the code first sets the new slot numbers on `cfg` and `moduleTemp` and sorts the list. It then reads `SystemInstances.Engine.Projects.PrimaryProject` into `db1`, uses `db1.Handle` to get both meta objects through `ObjectMgr.GetObjectToRead`, takes their `Index` values, and calls `CommonClass.MoveObject`. Nothing in that flow treats the value as a database. It is the primary project, and the number 1 marks no second instance. The name is the only thing that hides this.

I'll rename it to `project` in both blocks. Each block sits in its own scope, so reusing the same name in both is fine, as `db1` was before. I am keeping the logic as it is. That means no shared helper for the swap and no caching of the handle in a field, since either would change more than naming. Pulling the project once per swap, as the code already does, stays untouched. Before settling on `project`, I still need to check that no field or variable with that name is already in scope in these methods, which would shadow it or stop the build.

Other UI files are getting the same kind of treatment, for example `temp1` becoming `insertForm` and `tempstruct` becoming `liveComDevice`. This is consistent with that. As a pure rename it needs no new test. What matters is that the build succeeds and that a manual swap of two modules still trades both their slot numbers and their object indices.